When points are added to an account found by its track data rather than by an explicit AccountId, the bucket update runs against account 0. If that update fails, the failure is silently ignored. Points should be credited to the account that was actually found, and a failed bucket update should abort the call and report an error whichever way the account was identified.

Right now the bucket update request built for UpdateCustomerBucketLoyalty takes its AccountId from the AccountId parameter. The comment says that lookups by track data pass 0 there. So for a track-data lookup the request targets account 0, not the account that was resolved. The status check after the call is also gated on AccountId > 0, so a failure in that path never sets AccountInfo.ErrorMessage and never aborts. The resolved account is already held in AccountInfo.AccountId, so both the request and the check should use that value.

I could keep the parameter and add a separate branch for track data, but AccountInfo.AccountId already covers both cases: it equals the given AccountId when one is passed, and it holds the found account otherwise. The AccountInfo.AccountId > 0 guard stays, so if no account resolved, the failure is still not treated as fatal here. I'll rewrite the comment to match. A test should cover a track-data lookup: it should check that points land on the found account, and that a failed bucket status sets the error message and aborts. A second test should confirm the explicit-AccountId path behaves as before.